The generated wrapper classes in BelneNor, such as MbSheetRibSolidParams, MbStampParams and MbConeSurface, cannot be extended from another source file. Users who want to add convenience members or helpers to these wrappers have to edit generated code, and those edits are lost on regeneration.

At present, MbSheetRibSolidParams and MbStampParams are declared as plain public classes that derive from BelneNor.MbPrecision. Each has an internal unsafe constructor that takes a global::MbPrecision pointer plus an ownership flag, and an NPtr property that reinterprets the pointer as the _C3D type. MbConeSurface, which derives from MbElementarySurface, is declared the same way. Because none of them is partial, any hand-written addition has to live inside these generated bodies.

I plan to mark each wrapper class partial. That lets companion files add members without touching the generated code. Subclassing is an alternative, but it does not fit here. The wrappers are constructed internally from native pointers, so a derived type would never be the instance callers actually receive. Adding partial does not change the base types, the constructors, the accessibility or the pointer ownership. The same modifier probably needs to go on the other generated wrappers for consistency. Every part of a partial type that states a base class or accessibility must agree with the others, so any companion file must be written to match. A useful test would be a separate partial declaration that adds a member to MbStampParams and still compiles and runs against an instance built through the existing internal constructor.